When a user accepts the Quasania update offer and then presses Cancel while the download is still running, the installer opens anyway as soon as the download finishes. Cancel should really mean cancel: the downloaded update should open only when the offer ends normally with a completed download. After Cancel, or when the download fails, nothing should be launched.

Today `DownloadUpdate` runs on a pool thread from `CheckUpdaterWindow`. It writes the file to the temp folder and immediately calls `Process.Start` on it. The download has no idea whether the user has since closed the dialog with Cancel, so the installer launches regardless. The caller also ignores the result of `CheckUpdaterWindow.Show`. The cause is that the decision to open the file sits inside the download action. Only the dialog knows how the offer ended. So I am moving that decision out. `DownloadUpdate` only saves the file and records its path in a static `_updateFile`. The code that checks the version opens the file only when `Show` returns true and a path was recorded. The window also has to stop forcing `DialogResult = true` after the awaited action. If Cancel has already closed it, setting the result would be wrong, so it sets true only while it is still visible and otherwise keeps the false result from Cancel.

If the download throws, the existing catch handles it and `_updateFile` stays null, so nothing launches even if a true result somehow came back. The file is now started from the caller after the dialog closes rather than on the pool thread. A test should pin down that Cancel during the download leaves the installer unlaunched, and that a completed download opens it. Because the window is WPF, this probably needs a manual check.